User passwords are kept in the users table exactly as typed, and the login form loads every user's password into memory to compare it. Passwords should be stored only in hashed form and checked against that stored value, so that no plain password sits anywhere.

Today the login form pulls `Heslo` for every user into `tblUzivatelia` and compares it as plain text with `tbHeslo.Text`. The user editor writes `textBox49` straight into `Heslo`. I'm moving to storing a hash. Login will then read only the chosen user's `Heslo` and check it with `classGlobal.OverHeslo`, and saving from the editor will go through `classGlobal.HashHesla`. Because of that, any test that seeds `tabusers` directly with a literal password would no longer be able to log in.

Here the test `Nacenit_PouzivatelBezPrav_LenKalkulacka` inserts its restricted user with `'k'`, probably so it can log in as that user. I'll seed `classGlobal.HashHesla("k")` so the stored value matches what the app itself would write. Other seed helpers, like the `'h'` one, need the same fix. I'm not loosening the verifier to accept plain text as well, since that would keep the old form alive. The tests should pin three things. The login table no longer carries `Heslo`. A wrong password is still rejected. Saving a user with an empty password box keeps the existing hash.